Menu panels show a visible seam or doubled pixel where the stretched edges and centre meet the corners: the edge and centre slices are sampled one pixel too far into the texture. They should sit exactly between the 7-pixel corners, in this menu and in the other panels that draw the same way. Separately, menu options can be hidden outside trial mode but not during it. Some options should appear only in the full version.

The panel background is cut into nine source rectangles. The corners are 7×7, starting at 0 and at Width − 7 or Height − 7. The centre and the four edges start at 8 and span Width − 14 or Height − 14. So for a 32-wide texture an edge covers columns 8 to 25. That skips column 7 entirely and takes in column 25, which is the first column of the right corner. Starting the middle rectangle and the edges at 7, with the same spans, makes them cover columns 7 to 24. That is exactly the band between the corners. I keep the −14 spans and move only the origin, because the spans are already right. The comment that says the cuts start at 8 also needs fixing. The same construction appears in other panel classes, so they get the same correction to keep every panel consistent.

For option filtering, the loop already has a per-option flag that clears validOption when the game is not in trial mode. I am adding the mirror-image flag: when it is set and _engine.IsTrialMode is true, the option is dropped. It follows the same shape as the existing check, so the two combine naturally. An option with both flags set can never show, which is the caller's choice. The new property must exist on FlapSettings.MenuSettings.MenuOption and default to off, so existing menu definitions behave as before.

A test should check that the edge and centre source rectangles start at 7 and end at Width − 8 or Height − 8. It should also check that an option marked for the full version only is filtered out in trial mode and kept otherwise.